When the level-up animation steps the experience bar through more than one level, every level's bar starts at the progress of the info's own level instead of empty. When a step only raises the level number, the bar keeps its old fill. Each level should start from an empty bar.

Right now, in the branch that looks up the ExpTableProperty entry for curLevel, the starting fillAmount always comes from m_Info.NextLevelExperience and table.needExp. That figure only describes m_Info.Level. For any other curLevel it is the wrong starting point, so the bar jumps to some partial fill before the while loop runs it up toward 1.0f. The cause is that the starting fill never checks which level is being drawn. I want to keep the computed fraction only when curLevel equals m_Info.Level and start at 0 for every other level. I am not changing the per-frame fill logic in the loop.

The else branch only increments curLevel and updates CurLevel.text. It leaves fillAmount at whatever the last step set it to. I will set it to 0 there as well, so the next level starts empty.

A test should cover two cases. A gain that crosses two or more levels should start each level after the first from an empty bar. A gain that stays within m_Info.Level should show the same starting fill as it does today. Probably needExp being zero still needs a look, since the division is untouched.